Generating outline and rough-sketch images for pages does not work when the app runs on Mono, for example on Linux. The paths are built with backslashes, which native image code does not understand there, so files are not found or written. Drawing on the 16bpp TIFF canvas also fails under Mono's System.Drawing. Since failures only go to the log, the user gets missing output with no error. Page image generation should work on Mono as it does on Windows.

This method clears IsEvent, opens baseTiff as a Bitmap and creates a Format16bppRgb555 bitmap the same size for the outline TIFF. Later it builds the rough-sketch path by joining projectMan.Path, Name, "img" and RoughSketch with "\\". On Windows that is fine. Under Mono, MONO_IOMAP only remaps paths for managed file APIs. System.Drawing opens and saves files through native code, so backslash paths are not remapped and fail. libgdiplus also cannot give a Graphics for a 16bpp bitmap. I normalise baseTiff and output to Path.DirectorySeparatorChar at entry, before the try, and build the rough-sketch path with Path.Combine instead of string concatenation. File.Exists on the combined path is then correct on both platforms. The canvas becomes Format24bppRgb. The TIFF grows a little, but that format is one both runtimes can draw on.

Other native callers have the same trouble. The ImageMagick constructor and Write in the background conversion need the same replace. Under Mono, the generate dialog's extension handler also fires with no item selected while entries are removed, so SelectedItem needs a null-conditional. Elsewhere, code that looks for "\\" in paths, like the LastIndexOf in the background code, still needs a look. Tests should run Tools > Generate with target 2 (outline) under xvfb on a small project and check that the output file exists and the progress panel ends with a success message.